The helpers in this module call into routines with short, meaningless names such as aip, aiq, asr, ajl, ajm, uc, ud, alw, alz, amc, ame, aiy and ajz. Anyone reading the vector, allocator, set and range-move code has to chase each call to learn what it does, and the comments repeat these opaque names. Every call site and comment here should instead use a name that says what the routine does: allocating, freeing, inserting, building or linking a node, constructing or destroying a record, or moving a range. Runtime behaviour must stay exactly the same.

The helpers here are thin wrappers. AllocateCurveArray and AllocateCharBuffer forward a count and a typed null pointer to aip and aiq. The vector destructors pass the buffer at offset 0 to asr when it is non-zero. AppendDouble and AppendPoint3d call ajl and ajm with the count at offset 8, then return that count minus one. The element copy and fill paths call uc and set a flag so the finally block knows whether to delete. The destroy loops call ud on 12-byte ElementRecord entries. The tagged move helpers pass the allocator at offset 12, or their _Al argument, to alw, alz, amc or ame. The set insert chains ajz into aiy. The logic is clear enough, but none of the callee names says what the callee does, and several comments repeat them.

So the fix is a naming pass. It changes no behaviour. From how each routine is used, I pick these names: AllocateCurveStorage and AllocateCharStorage for aip and aiq, Free for asr, InsertDoubleAt and InsertPoint3dAt for ajl and ajm, ConstructElementRecord and DestroyElementRecord for uc and ud, BuildSetNode and LinkSetNode for ajz and aiy, and MovePoint3dRangeTagged, MoveElementRangeTagged and MovePositionRangeTagged for the range movers. I also update the comments that mention the old names, including the note in GetDoubleIteratorTag that lists alz, ame and amc. That comment still explains why scalar and non-scalar tags differ. It just names the real routines now.

I could add wrapper methods with readable names and leave the old ones in place. But then every routine would have two names, and the confusion would remain. Renaming the definitions and all their callers keeps a single name for each routine. The definitions are probably in other parts of this partial class, so those files need the same rename, and I still have to search the whole project for any other callers of the old names.

One point needs care. alw and ame both move position ranges, so I give both the name MovePositionRangeTagged. alw takes five arguments: first, last, destination, allocator and tag. ame takes an extra 0 before the tag. The two then differ only by parameter count, so C# overload resolution still picks the right one. I need to check that the definitions really have those parameter lists, so the call sites do not silently bind to the other overload. MovePoint3dRangeTagged and MoveElementRangeTagged take different pointer types, so they cannot collide with each other. I also need to check that no existing member already uses a name like Free with a void* parameter, which would cause an ambiguity or a duplicate definition.

Beyond that there are no edge cases, because nothing executes differently. The null check before Free stays. So does the count-minus-one return after an insert, for example a count of 6 after the append gives 5. The early exit when _First equals _Last in the destroy loops stays, as does the flag-and-delete cleanup around ConstructElementRecord.

For verification, the main check is that the project compiles with no unresolved references to the old names. Then the existing behaviour should be pinned down. AppendDouble and AppendPoint3d should return the index of the newly appended element. The destroy loops should visit each record from _First up to but not including _Last. An exception thrown during element construction should still free the destination. A move through each tagged helper should produce the same output range as before. Any tests that already cover these paths should pass unchanged.